The packet-type constant for save acknowledgements in the Roboteq API is misspelled as "AckowledgeSave", unlike its neighbours Acknowledge and AcknowledgeRead. Correct the spelling so the names are consistent and easy to search for, without changing how save acknowledgements are handled.

The nested RoboteqPacketType class defines byte constants for packet types. The one with value 0x06 is spelled AckowledgeSave, while Acknowledge (0x04) and AcknowledgeRead (0x05) are spelled correctly. The RoboteqAPI constructor uses that misspelled name to register HandleAcknowledgeSave in _packetHandlers. The typo does not change behaviour, but it makes the name inconsistent, and anyone searching for "AcknowledgeSave" or typing the obvious name will miss it. I rename the constant and do not add an alias. The class is internal, so an alias would only keep the typo alive.

The value stays 0x06 and the handler mapping stays the same, so dispatch does not change. The constructor registration has to use the new name. Any other code in the assembly that refers to the old spelling probably needs updating too, possibly including tests or callers that see internals. I still need to check that. A test should confirm that a packet of type 0x06 still reaches HandleAcknowledgeSave.